The Registration window saves the registration id, key, expiry date and a fourth flag under a registry path that is typed out by hand in each of its eight writes, once on activation and once on deactivation. The rest of the program should locate its registry settings in one place, so changing where settings live, or pointing test runs at a different key, currently misses these writes and the values end up somewhere else. Registration should write to the same location the rest of the program uses, with nothing else about what it stores changing.

Right now the Registration class calls lreg.write_registry_valye with the literal "SOFTWARE\exisone.com\dupchecker\outlook\" for each of _seltevan1 through _seltevan4, in both the successful activation branch and the later branch that writes an empty key. The comment above the first block already says these four values and the DupChecker.PG fields are set together, so they are meant to stay in step with what the main form reads back. Eight copies of one path string is exactly how they drift: if the main form reads from a shared hive path and that path ever moves, or a test build redirects it, this form keeps writing to the old key.

The fix I want is to pass DupChecker.CNSTregistryhive as the first argument in all eight calls and leave the value names, the values and the trailing True untouched. I prefer referring to the DupChecker member over a local constant in this class, because a second copy of the path would just move the duplication rather than remove it. I still need to confirm the constant's value is character for character the old literal, including the trailing backslash, since existing installations already hold their values under that key and a mismatch would make them look unregistered. It is also worth searching the project for other places that still spell out the path, such as the registry class or the main form's startup, and pointing them at the same member.

A test should pin down that after activation or deactivation the four values land under the key the main window reads at start, and that the DupChecker.PGexiskey and PGregistrationid fields agree with what was written. The new test support builds the main window with settings restored from the registry, so a shared location makes that setup and this form consistent with each other.